Level 8 needs the livestock aftermath mechanics. A chicken, cow or pig killed by ordinary damage should stay as a corpse. After a while it gives off a rot cloud and then disappears. An animal blown apart should scatter meat blobs instead of paying out directly. Each blob pays 5 lbs of meat and $5 once it is collected, by hovering the cursor over it, by tapping it, or by having it land in the slaughterhouse. Every lost animal should count as lost livestock, and explosions should be tracked per species in the stats.

My plan is to pin down the whole loop in one level test after the wave has started. I use two small helpers. One finds the first creep of a given type in `creepsInPlay`. The other applies 500 regular damage and waits a second so the blobs land. A chicken hit for 100 becomes `CreepState.Dead` and stays as a corpse. Another chicken is exploded. At that point neither currency may have moved: `murderbux` stays at its 200 baseline and `meatbux` stays at 0. That proves the explosion itself pays nothing and value comes only from the blobs.

There are three collection routes. For hover, I move `Input.mousePosition` onto the first blob's screen point and expect the list to empty within 0.1 seconds. For tap, I tap a `meatBlobCow(Clone)`. For the slaughterhouse, I step the pig forward until its x is at most 4.8 and then explode it, so its blobs should land there with no player input. How many blobs an explosion throws is probably randomised, so I only bound `meatbux` between 15 and 40. I also assert it is a multiple of 5 and equals the murderbux gain. That ties each blob to 5 lbs and $5, and it catches double collection.

The stats must show one chicken, one cow and one pig exploded, and zero chickens slaughtered. Collecting a chicken's blobs must not count as slaughtering it. `livestockLost` must be 4, so a corpse counts as lost just like an explosion. For rot, no `deathCloud(Clone)` may exist early. After 20 more seconds a cloud must exist while the corpse is still alive as an object. After a further 5 seconds the corpse must be destroyed, which I check through Unity's destroyed-object falsiness. The game code, the blob prefabs and the stat fields all still need to be written to match this test.